The five bid exports under 文件 > 导出 > 导出福建省电子数据交换导则 (投标报价, 招标控制价(公布用), 预算造价(评标用), 招标清单(公布用), 招标清单(含定额)(公布用)) do not behave as expected. After the user picks a path and fills in 清标选项, the 导出选项 dialog opens a second time. The file that gets written is always the plain 导出导则 kind, not yslv1–yslv5, and the options the user chose are dropped. Each export should ask for the file once, and its file should carry its own kind and the 清标选项 given.

Each of the five bid actions works the same way today. It runs the same checks as 导出导则 and builds a 定额 table. It asks for 清标选项 and stores them in paras.QbOptions, and it sets paras.Mode to its own yslv1 to yslv5. Then it builds a fresh 导出导则, copies Server, IsRegistered and Project onto it, and returns that action's PerformAction(workspace). That delegated action reads the active view again and shows its own options dialog, which is why 导出选项 appears twice. It also builds its own paras and sets Mode to "yslclj" before writing. So everything the bid action prepared, meaning the mode, the options and the path the user already chose, is thrown away. The file on disk is always the 导出导则 kind.

The work that actually matters in 导出导则 comes after its dialog. It builds the "导出导则" report through IReadDatabaseCommon.BuilderSearchResult("福建造价数据交换导则", "导出导则"), exports that report's workbook with ExportXlsStream, and calls ExportFjzczyjh(paras, dt, xls, "福建建设工程造价电子数据资源交换导则"). I will move exactly that tail into a protected ExportGuideline(paras, dt) on the shared base, probably BaseFjDzExportAction. 导出导则 and all five bid actions will then call it with the paras and table they already hold.

One alternative is to keep the delegation and give 导出导则 a way to take prepared paras. That leaves one action constructing and driving another, with its copied Server, IsRegistered and Project, only to skip most of its own PerformAction. A helper on the shared base is simpler. It runs on the current action's own state, and no second dialog can slip back in. The doc comment on 导出福建省电子数据交换导则 has to change as well, since it currently says control passes to 导出导则.

Setting the mode is not enough on its own. The writer behind ExportFjzczyjh already puts paras.Mode into BZLB, but it never writes QbOptions. It needs to add XTXX extension rows for 计算文件时使用费率 (UseRate) and 导出定位信息 (ExportLocateInfo), written as 是 or 否. When QbOptions is null, XTXX should be left null, because plain 导出导则 with "yslclj" never asks for 清标选项. I also need to make sure the 招标清单 variants keep their 招标清单确认 step ahead of 清标选项, since that step happens before the point where the helper is called.

The existing theory expects 导出选项 twice and checks the project contents, and it should change. It should drive each item from the menu on a new project and answer 导出选项 with the path. It should tick chkExportLocateInfo in 清标选项 and confirm the other dialogs. Then it should assert the following. The dialog sequence is 导出选项, 清标选项, with 招标清单确认 in between for yslv4 and yslv5. The only message is "提示: 福建建设工程造价电子数据资源交换导则导出成功：" plus the path. The file read back has BZLB equal to yslv1 through yslv5. Its XTXX.KZXX rows read 计算文件时使用费率:是 and 导出定位信息:是.